The splash scene's startup restore of the saved monitor (read from the "RHCurrentMonitor" preference) calls display-listing and window-swap helpers under a name that no longer fits the project's monitor picker. It should use the current picker so that a preferred monitor is still restored at startup.

In TalbeVikSplashSceneBhv, the restore path reads "RHCurrentMonitor" and, when it is zero or more, asks MonitorPicker.GetDisplays for the display list. It looks for the display whose monitorNumber matches the saved value. On a match it subscribes to EventMonitorSwapped and calls MonitorPicker.Swap(this, display), then returns true. The picker now exists as the MonoBehaviour MonitorPickerBhv in Assets.Code.Rendering, with the same static GetDisplays and Swap(MonoBehaviour, Display) signatures. So the fix is to point both call sites at MonitorPickerBhv and leave the loops and the listener setup alone. The loading code in Assets.Code.Loading gets the identical rename, and a project-wide search should catch any other stale references.

Swap runs a coroutine on the owner that fires EventMonitorSwapStarted, waits one frame, then fires EventMonitorSwapped. The listener therefore still needs to be registered before Swap is called, and the splash object has to stay alive for that frame. GetDisplays currently returns only display 0, so a test should check that a saved value of 0 triggers the swap and raises EventMonitorSwapped. It should also check that other values leave monitorSwapped false.